The wrapper classes (PylonBase, PylonVariantKorFin, PylonBaseGeneric, PylonVariantGeneric and others) all use the same pattern. They ask a type's Factory.Get for a wrapper around a returned handle, then release the native reference if a flag comes back true. That flag has different names in different places: invokeCountUp in some classes and a bare g in others. Neither name says what the flag means, so readers have to reason out the reference-counting rule each time. Please give this flag one clear, descriptive name in every class and update the nearby comments to match. Behaviour must not change.

In each accessor the native call returns an IntPtr. A zero handle gives null. Otherwise the code calls the target type's Factory.Get with an out bool and the handle. If the bool is true, it calls the matching Djinee *_Release on the same handle. The comments say the factory may reuse an existing wrapper for the handle, and in that case the reference from this call is dropped so the wrapper's own hold is the only one kept. GC.KeepAlive on this, and on name where there is one, follows the native call.

The logic is fine. The problem is that it is hard to read. In PylonBase and PylonVariantKorFin the flag is called invokeCountUp. That sounds like an instruction to count up, yet the code does the opposite and releases a reference when it is true. In PylonBaseGeneric and PylonVariantGeneric the same flag is a local named g, declared as var g = false, which tells the reader nothing. Going by the comments, the flag probably means "the factory already had a wrapper for this handle". I want to name it found everywhere, because the release then reads naturally: a wrapper was found, so this call's extra reference is surplus.

I am choosing a rename over restructuring. I could fold the Get-then-release pair into a single helper on each factory, but that changes call shapes across many classes and touches the reference-counting path itself. Renaming the local keeps every Get and *_Release call, every null check and every KeepAlive exactly as it is. That includes the PylonBase-own-factory case, which uses PylonBase_Release, and the PylonVariantKorFin cast to PylonBase, which also uses PylonBase_Release. I will also reword the comments that quote the old name, such as "When it reports invokeCountUp", to say found. A few comments describe the same condition as "when the factory counted up". They are not wrong about what triggers the release, but they would probably be worth a second look so the wording stays consistent with the new name.

Because this is a rename, the edge cases are about names, not behaviour. The out variable is declared inline (out bool found) in the typed classes and as a block-local var inside the else branch in the generic classes. I need to check that no method already has a parameter or local called found, which would clash. The zero-handle branch never touches the flag, so it is unaffected. The release still runs only when the flag is true, never when it is false, and the flag is used only inside the same if block.

Other things have to change too. The same pattern appears in PylonVariantKorFin, PylonBaseGeneric, PylonVariantGeneric and further wrapper classes, and they all need the same rename in the same pass. Leaving any class on invokeCountUp or g would bring back the inconsistency this work is meant to remove. I will search the project for both old spellings to make sure none remain.

The tests should pin down that nothing changed. Looking up the same point twice, for example through TryGetPylonPointByName and then TryGetPylonPointByID, or calling an AsType cast twice, should return the same wrapper instance. The native reference count should end up balanced, with no extra reference kept when a wrapper is reused. A lookup that yields a zero handle should still return null. Existing tests that exercise these accessors should pass unchanged.